In the battle window, clicking an item's icon opens its description bubble. Clicking a different item opens that item's bubble, but the one already open stays visible. Bubbles pile up and overlap. Only the bubble of the last-clicked item should be visible at a time.

Each item's click handler looks at uWinBattle.mCurShowingItemID, which is -1 when no bubble is open. It opens its own mDescBg and records its id. When a different id is already recorded, the handler shows its bubble and overwrites the id. Nothing hides the previous bubble, because only its id is stored and no handler can reach another item's mDescBg. I will add an mCurShowingDesc field on uWinBattle holding the open bubble's sprite. Both opening branches will set it, and the "different item" branch will deactivate it before showing the new one. Keeping a reference is simpler than looking the old item up by id.

The handler only reads mCurShowingDesc when the id is neither -1 nor its own, and a bubble opened in either branch also sets the reference. I still need to check that nothing else sets the id without the reference. If the item list is rebuilt while a bubble is open, the stored sprite could be stale. Whether the id is reset then still needs a look. A test should click A, then B, and check that A is hidden and B shown. It should then click B again and confirm that B's existing same-item toggle still behaves as before.